Two places in the HID manager hide or pre-empt real failures. Write refuses up front whenever IsConnected is false. Device lookup quietly reports "no device" when the HID layer itself is missing. We want the genuine errors to surface instead of being masked, so problems are diagnosable.

Right now Write throws a HidException before its Try block runs whenever IsConnected is false. Write already wraps the stream work in a Try, choosing between an output report sized by GetMaxOutputReportLength and a feature report. So I want to drop the up-front connection check and leave failures to that path. I still need to check what the catch around the stream work does when Stream or Device is Nothing, so a disconnected Write still fails clearly rather than oddly.

FindDevice catches DllNotFoundException and returns Nothing. That turns a missing native HID library into an ordinary "no device found", which is misleading. I'll return the GetHidDevices result directly so the exception reaches callers, and callers of FindDevice probably need a look. The test loses its Write assertion and keeps pinning that CheckForDevice returns False, IsConnected stays false and Connect throws HidException. On a machine without the HID layer, that test will probably now fail with DllNotFoundException instead.